Several shell tests only pass in one environment: a fresh process with no signed-in account and no saved onboarding progress. If a previous run left onboarding state behind, or the process holds an email session, they fail for reasons unrelated to the behaviour they check. The onboarding test also only waits for the account prompt, so it never confirms the welcome screen and tour pages. The analytics test only checks that nothing is sent. I want these tests to hold whether or not an account is present, and to pin the full onboarding sequence and session-event reporting more precisely.

The onboarding test calls StartOnboardingAsync and then calls AdvanceToNextState up to six times, stopping once the state reaches ShowingAccountPrompt. It asserts that state, advances once more on the assumption that no email account exists, expects to remain at the prompt, and then checks that a second start resumes there. The loop accepts any path that reaches the prompt within six steps, so a missing or extra tour page would not fail it. It also depends on whatever onboarding progress an earlier run left saved. If a run stopped at the prompt, the first start already lands there and the loop does nothing.

I want the test to start from a clean install. I intend to remove the hasCompletedOnboarding and onboardingInterruptedAtState values from LocalSettings and delete onboarding_settings.json under the AFOQTPrep folder in ApplicationData, since I expect the manager to read both places. The LocalSettings access goes in a try/catch because it probably throws when the process has no package identity, and clearing it is only a best effort. After that, the first start must land on ShowingWelcome. Exactly four advances must each give ShowingFeatureTour, with CurrentFeatureTourPage equal to 0, 1, 2 and 3 in turn, and the fifth advance must reach ShowingAccountPrompt. The resume check stays: restarting must return to the prompt with IsOnboardingActive true.

I am dropping the check that advancing past the prompt keeps it in place. That check depends on whether the process has an account, and I would rather not have the test branch on that. The ordering and resume behaviour are what this test should own.

The auth-gate test currently asserts that AuthService.Instance.IsAnonymous is true before routing a locked-content attempt. It then expects the AuthGate route and IsDismissLocked. In a process that holds a session, the first assertion alone fails the test. Instead, I will make the expected route follow the real entitlement: AuthGate when anonymous, and UpgradeMessage otherwise. The dismiss-lock assertion goes away, because I only want to assert what applies in both cases. The AccountSessionTracker part of the test uses its own user ids and is not affected.

The analytics test has the same problem. It asserts that CurrentUid is null, passes the plain string "token", and expects nothing to be sent. I will read the uid as it is and build a token for it, or for an empty subject when there is none. Then I call ReportSessionEndedAsync before any start, then a start, then two ends. With no user, nothing should be sent. With a user, I parse each request body's eventData.eventType and require exactly session_started followed by one session_ended. This pins that an end without a start is ignored and a second end is not sent again.

Since two tests now need a token whose payload carries a sub claim, I will move the inline token construction from the gateway test into one TokenFor helper. The helper also converts '+' and '/' to '-' and '_'. A JWT payload is base64url, and whatever decodes the subject is probably strict about that, even though "uid-gw" itself may not produce either character. The trailing '=' padding is trimmed as before.